The client window is the only way to use the program, and closing it always stops the VPN. Users want it to live in the system tray: start hidden with `--tray`, open or connect/disconnect from the tray icon, and keep running when the window is closed (except on Linux, where closing should still quit by default). A profile that comes from a subscription link should pick up its newest config on connect and keep its usage info fresh. The program should also connect on start when the user asks for that, and show when a new version is available.

Today `MainForm` builds the window, hooks the engine, starts a one-second timer that only calls `Render`, and handles the command-line args. `Connect` asks for a login when the profile needs one and calls `engine.Start` right away. `OnFormClosing` always calls `engine.StopAndWait(5000)`, so closing the window ends the VPN and the program. There is no tray presence and no way to start quietly, and a subscription profile connects with whatever config was stored at import, even if the provider has since changed it.

For the tray I add a `NotifyIcon` with a small context menu: Open, a connect/disconnect item, and Exit. The menu's `Opening` event sets that item's label from `engine.State`, so it is always right without tracking state. Open and double-click go through `HandleArgs` with `--show`, which reuses the existing show path instead of adding a second one. A `--tray` start must survive `Application.Run`, which calls `Show` on the form. Setting `Visible = false` in the constructor would be overridden by that call. So I override `SetVisibleCore` and swallow only the first show while the `startHidden` flag is set. Later shows work normally.

Closing needs to tell a user clicking X apart from a real exit. When `tray_close` is on, and the close reason is `UserClosing`, and the close was not started from the tray's Exit (an `exiting` flag), I cancel the close and hide the window. `tray_close` defaults to on except on Linux, where tray support is less reliable. Every other close reason, such as a system shutdown, still goes to `StopAndWait`, and the icon is then disposed so it does not linger.

Refresh on connect runs on its own background thread, because fetching the subscription must not freeze the UI. The new config is written through `Invoke` so that `p.Config` and `Store.Save` happen on the UI thread. After that, `Sub.FetchInfo` updates the usage info. If the fetch throws, the message goes to the log with the "✖" marker, and `engine.Start` still runs with the stored config, so a provider outage does not block connecting. This only happens when the profile has a `SubUrl` and `refresh_on_connect` is on, which defaults to true. Separately, at startup I queue an info fetch for the chosen profile when its info is older than 30 minutes. Autoconnect is posted through `Ui` so it runs only once the message loop exists, since a login prompt needs an owner window.

The update banner docks under the header. It shows the version and any notes, a Download button that opens `upd.Url`, and a close button that dismisses that version and is hidden when the update is forced. `ShowUpdate` runs at startup and after every `Updater.Check`. I also call the check from each timer tick. I expect `Updater` to throttle itself, but that still needs a look so the ticks do not cause repeated network requests. `Controls.Add` order matters for docking: root, then banner, then head keeps the banner below the header.

Tests should pin down several things. A form created with `--tray` must stay invisible after `Show` and become visible after `HandleArgs(--show)`. Connect must refresh from a reachable subscription link, and must fall back to the stored config, with the error logged, when the link fails. A second launch with a file should hand that file to a running `--tray` instance instead of exiting it. The tests need the existing `Pump` helper from the import tests, so that helper has to become internal.